Several test classes each carry their own private fake clock. Some move ticks, some move a UTC date, and one fires timers on demand, all with differing names and semantics. The tests should share a single manual clock that advances time and fires timers consistently, so tests read alike and the copies stop drifting apart.

In the download pace test, a nested Clock subclasses TimeProvider. It reports a TimestampFrequency of TimeSpan.TicksPerSecond and returns a public Ticks field from GetTimestamp, and the test sets Ticks directly to four seconds' worth. The wake pre-roll test has almost the same class, with a Now field that it bumps. Call session tests, dictation and mode tests define still more clocks: two advance a DateTimeOffset, one uses Stopwatch.Frequency, and one queues timers and fires them all at once, ignoring due times. I am replacing all of them with one shared ManualTime in the test project. Its timestamp is the UTC time in ticks, and Advance fires each timer as its due time passes.

For DownloadPace, only two things matter. The timestamp frequency has to stay ticks per second, and advancing four seconds has to move GetTimestamp by exactly four seconds. That keeps the expected rate of 2,500,000 and the 20-second time left unchanged. The starting timestamp is no longer zero. That is fine, since the pace code probably uses only elapsed differences, but it is worth checking. The test should still pin both values.